In DIEU_SINH team mode, a bot's headshot on another Bot is reported with no tag, while a body hit on the same bot is reported as "Friend". Headshots and body shots should carry the same tag, so the hit is attributed consistently whichever part is struck.

When a bot's gun ray hits a Bot target in the DIEU_SINH mode, the code checks whether the collider is named "Head". If it is, it calls botEnemy.GetDamage with doubled damage through CalculateDamageWithMultiHit, the BodyPart.HEAD value, and a final tag argument of null. The comment above that branch states that the body tag is "Friend". So the headshot path drops the tag that the body path passes, and anything downstream that reads the tag probably handles the two cases differently for no good reason. That comment now describes an inconsistency rather than intended behaviour, so it should go.

The smallest fix is to pass "Friend" in the head branch, matching the body case, and to leave damage and body part unchanged. I still need to check how GetDamage uses that argument, and whether other modes pass null deliberately. A test should show that a DIEU_SINH headshot on a bot receives "Friend" and still deals double damage.